In the app's startup and exception-handling code, the local that holds the root navigation page is called `loginPage` in two places. It actually wraps `MainPage` in one place and `ExceptionPage` in the other. The misleading name makes it look as if a login screen is being shown. The names should say what each page really is, with no change in behaviour.

Right now `OnStart` builds a `NavigationPage` around a new `MainPage`. It hands that to `Locator.NavigationService.Initialize` and then sets it as `MainPage`. The handler that runs inside `Device.BeginInvokeOnMainThread` does the same thing with `ExceptionPage` and assigns it to `Xamarin.Forms.Application.Current.MainPage`. Both use a local named `loginPage`, probably copied from older login-flow code. Anyone reading the exception path could think the user is being sent back to a login screen.

I'll rename the startup local to `startPage` and the exception local to `exceptionPage`. Both are method-local, so nothing outside the methods refers to them, and the calls and assignments stay exactly the same. A wider refactor, such as a shared helper for initializing a root page, is tempting given the repetition, but it would change structure for what is only a naming fix. There is no new behaviour to test. A build and a quick launch are enough to confirm that startup and the exception page still show.